Formatting a shot with a global position offset permanently shifts that shot's camera position. A second call then adds the offset again and prints different coordinates, and later code sees a moved pose. Printing should leave the data untouched and give the same text every time.

Right now the shot's ToString, when given a globalPositionOffset, adds the offset's X, Y and Z directly onto Camera.CaptureEvent.SharedPose.Translation.Coords before serializing the camera. Nothing ever takes the offset back out. So the offset builds up with each call, and the stored pose no longer matches what was read from the file.

I'll keep a reference to the current Coords object. While the offset applies, I'll put a fresh UcPoint3D<double> holding the coordinates plus the offset in its place, then assign the saved reference back after UcSerialization.ToStringDisplay(Camera) has run. I build a new point rather than changing the existing one in place and undoing it afterwards. That way the saved object is never modified, and restoring is a single assignment with no floating-point subtraction. Restoring when no offset was given does nothing harmful. A test should format the same shot twice with data.Offset and get identical strings, and it should check that Coords.X afterwards still holds its original value (2000 in the test data).